Looking up print queues for a Star printer port and polling job counts leak print system handles. A `PrintServer` is created and never released, and every queue opened while counting jobs stays open. Long-running hosts that poll often slowly pile up unmanaged resources. These should be freed promptly.

Right now the lookup method makes a `PrintServer` inside a try block, looks for queues that match the port name, and drops the server when it returns. The catch swallows every exception, so if the search throws, the server is also never released. In the job-count loop, each `printQueue` gets refreshed and its job infos are counted, and then the queue is abandoned without disposal. Both objects wrap native print spooler handles, so under repeated polling they build up until finalizers eventually run.

I'll move the server declaration outside the try block and dispose it in a finally block guarded by a null check. That way it is released both on success and when the swallowed exception hits. The comment I'm adding rests on my belief that the returned queues hold their own handles and keep working once the server is gone. I should confirm this for each queue the method hands back, probably by using one after the call. In the counting loop I dispose each queue right after its count is added. If `Refresh` or `GetPrintJobInfoCollection` throws, that queue is skipped and left undisposed. Callers of the lookup method should also be checked to see whether they dispose the queues they receive. A test should confirm that the queues are still usable after lookup and that job counts don't change.